In S_FIX_SHIP_ENHANCE_COST, the row parser reads each comma-separated column through a local counter called `num`. The name says nothing about its job, which is to act as the running column index. That matters here because the comment above it warns that the order of the reads is the column order, and that inserting a field shifts every later column. Anyone adding or reordering a field has to notice this. The counter should carry a name that says it is the column position, and the comment should match. Parsing behaviour must stay exactly the same.

The parser checks that `_line` is not null, splits it on commas into `_spr`, and fills each member with a typed Parse call. The calls are `ParseINT` for `m_nID` and `m_nNeedSilver`, `ParseBYTE` for `m_nKindID` and all the platform flags, and `ParseUSHORT` for `m_nNeedJewel`. Every call passes `num++`, so the local starts at 0 and steps up by one per field. It is the only thing tying a field to its CSV column. The comment already explains this, but it refers to `num`, a name that could just as easily mean a count, an amount or an ID.

The problem is readability, not correctness. This kind of table is edited by adding region or platform flags. The person doing that needs to see straight away that the order of these lines is the file's column layout. A name like `nCol` makes that plain at each call site. It also matches the `m_n` Hungarian-style prefixes the class already uses for its integer members.

I am keeping this to a rename. One option would be explicit indices such as 0, 1, 2 in each call. That would make columns visible but would turn every insertion into a renumbering chore, which invites off-by-one mistakes. Another would be named column constants, which adds far more weight than this class needs. The sequential-counter pattern is sound and the comment already records its catch, so the counter just needs the right name. The comment's mention of `num++` has to change to `nCol++` so it doesn't point at a variable that no longer exists.

There are no edge cases in the rename itself. It is the same type, the same starting value of 0, the same post-increment, and the same order of reads. Every field therefore still reads the same column index as before. I have to replace every occurrence inside this method. A missed `num` would not compile, so a mistake would show up at once rather than silently reading the wrong column. Other fixture classes probably use the same `num` pattern. Whether to rename them as well is worth a look for consistency, but that is outside this change.

A test would load a known line with distinct values in each of the nineteen columns. It would then check that each member gets its expected value: `m_nID` from the first column through `m_nFlagKR_IOS` from the last. That pins the column mapping, so any later reordering or insertion that shifts fields gets caught, not just this rename.